Syncing a data model to SQL Server goes wrong in several ways. Tables that belong to an external data group pointing back at this same database ("<database>..<table>") are treated as leftovers and land on the drop list. Making a string column part of a primary key emits an ALTER COLUMN with no length. A changed primary key is re-added with too few columns. View SQL loses a separator when an alias entry is empty, and views with a sort order fail to create. The sync should keep those tables and emit valid SQL in each of these cases.

The sync method starts with every table name in the database, from SQLQuery.GetTableNames, and takes names off that list as it walks the model's data groups. The remaining names are probably the tables that get dropped. It copies only iDataModel.DataGroups and skips any group whose IsExternal is true. Groups held in iDataModel.ExternalDataGroups are never visited at all. If an external group names a table in this very database, written as the model name, two dots, then the table, nothing takes that table off removeTableNames. The sync then treats it as an orphan. My fix is to merge the external groups into the working list, skipping that step when that collection is null. In the IsExternal branch, when the name starts with the model name plus "..", I remove the part after the prefix from removeTableNames. External groups still never get a table created. Groups that point at another database keep being skipped as before. The prefix match is case-sensitive, so a model name written in different case would not match, and I should check whether names are normalised elsewhere. removeTableNames may be null, so I guard against that too.

For primary key columns, the code adds an ALTER COLUMN ... not null before the key is built. It builds the type from ColumnDataType.GetSqlDbType(...).ToString() alone. For a String column that gives a bare type name with no length. SQL Server then falls back to its default length, which can truncate data or be too short. I append "(" + Length + ")" when DataType is "String". That covers what the model marks as strings. Other length-bearing types, if the mapper produces any, still need a look.

The primary key comparison walks newPK.Column_Names and removes each name as it matches. When a column differs, the code drops the old constraint and calls AddPKCmd(newPK). By then newPK has already lost the columns matched earlier in the loop. The new key would be created with only the columns that were not yet consumed. The old comment assumed nobody outside would see the emptied list, but AddPKCmd inside the loop sees it. I could copy the list before the loop. Calling GetPK(iDataGroup) again gives an untouched key with the fewest edits, and it matches how the CPK is produced in the first place. I will reword the comment to say so.

In the view builder, an alias entry that exists with an empty value takes the outer if and skips the inner one. So neither " as ..." nor ", " is appended, and the next column runs straight into this one. I fold both tests into one condition, so an empty alias falls through to the plain separator.

SQL Server refuses ORDER BY in a view unless TOP is present. When getOrderedStatement returns a non-empty string, I add "top 100 percent" after select. Views without a sort order stay unchanged. I know TOP 100 PERCENT does not guarantee row order when the view is queried. It only makes the CREATE VIEW valid, which is all this change needs.

Tests should cover the following. An external group named "<model>..T" keeps T off the drop list. A group for another database leaves the list untouched. A null ExternalDataGroups does not throw. A string primary key column yields "(n) not null". Changing one column of a two-column key re-adds both columns. An empty alias still leaves a comma between columns. A sorted view's SQL begins with "select  top 100 percent", while an unsorted one does not.